In the test script's line parser, a malformed pointer word such as "@1.5" or "@a,b" currently crashes with an exception instead of being reported. It should be rejected the same way other unrecognized words are, with an "unknown word" message, so broken test scripts fail with a readable error.

Right now a word starting with "@" is split on commas, and the first two parts go straight into float.Parse with the invariant culture. If there is no comma, xy[1] is out of range and throws. If a part is not a number, float.Parse throws a format exception. In both cases the message says nothing about which word in the script was wrong. The other word kinds already fall through to an "unknown word: " return, so the parser has its own way to report errors, and "@" should use it.

I'll use float.TryParse with NumberStyles.Float and the invariant culture, so negatives like "@-1.2,2.2" and decimals still parse. I'll also require exactly two parts, so "@1,2,3" is rejected instead of quietly dropping the third number. Only when both values parse do I call Host.Point. A test should check that valid negative coordinates still move the pointer and that a malformed "@" word returns the "unknown word" message.